The system log event types use an inconsistent, scattered naming scheme, and the motion-detection reaction still logs start and stop under the old alarm-rule detection-source names. Every caller should write the event types from the reorganised set so that the log vocabulary is uniform.

Today this reaction writes either AlarmRuleDetectionSourceTriggered or AlarmRuleDetectionSourceStopped, depending on isStart. It passes the client login, no parameters, the channel's CoupledDevice and the channel itself. The SystemLogEventTypes set is being renamed across the server to one scheme: archive folder events, device add and error events, alarm input start and stop, user account events and log cleanup. The detection-source pair becomes the motion-detection start and stop members. I am renaming the call site rather than keeping the old names as aliases, because two names for one event would undo the point of the cleanup. The old names will probably stop compiling anyway.

Only the chosen event type changes. The date, login, null parameters, device and channel stay as they are, and both branches of the ternary need the new members. I still need to check whether event types are stored as numbers. If they are, existing records should keep mapping to the same meaning after the rename. A test should confirm that a start writes the motion-start type and a stop writes the motion-stop type, with the coupled device and channel attached.